Event types are not tied to an account. When an event type is saved, the repository writes its father, name and history type but never records which account owns it. The two lookup queries, the full read with its father's name and the search by name, never return an owner either. Each new account should get its own copies of the account-one event types, so rows must carry their account. Lookups must also report it, so callers can tell one account's types from another's. Please store and return the owning account for event types.

Right now the insert into public."EventType" fills only "EventTypeFatherId", "Name" and "HistoryTypeId", and then reads the new id back with lastval() in the same command. Whatever owns the row is never written, so the "AccountId" column is left to its default, probably NULL. The read that joins EventType to itself with a LEFT JOIN to get FatherName selects the type's own columns plus "FatherTypeId" and "HistoryTypeId", but no account. The search by name, which filters with LOWER("Name") LIKE LOWER(@name) and "Active" = true, has the same gap. Both build an EventType from Id, Name, Default and Label only, so nothing upstream can see whose type it is.

The need comes from sign-up. The new account should get its own copies of the template rows from account one: resource types, supplement types and event types. The tests being written alongside expect seven "EventType" rows carrying the new account's id. That only works if the insert path writes the account. And once rows are per account, readers need the id too. Otherwise a type found by name can't be checked against the caller's account.

I'll keep the existing style of this repository rather than add a separate method or an overload. The insert gets one more column and one more parameter, "AccountId" bound to eventType.Account.Id. That sits next to the HistoryTypeId parameter, which is still stored as the integer value of SpecificEvent. lastval() keeps working because the statement still makes a single insert on the same connection. On the read side I add et."AccountId" to both SELECT lists. I map it the same defensive way the other columns are read. A null or empty value turns into 0, and anything else goes through Convert.ToInt64. The result goes into a new Account whose only set field is Id. Returning just the id matches how a father type is usually referenced here. It also avoids a join to the account table that no caller needs yet.

There are some edge cases. Older rows written before this change probably have a NULL "AccountId". The read mapping has to tolerate that, which is why the empty check falls back to 0 instead of throwing. On insert, eventType.Account must be set. If a caller passes an EventType without an Account, the parameter line throws a NullReferenceException before the command runs. So I need to look at every caller of this insert, the sign-up copy included, and make sure each one fills Account. Because the query joins EventType to itself, adding et."AccountId" there picks the child's account, not the father's. The alias makes that clear.

Other things likely need attention too. The column itself and any foreign key have to exist in the schema. The sign-up routine that copies account one's templates must set the new account on each copy before it calls this insert. Any update method in this repository, and any other read that isn't touched here, probably still ignores the account. Those need a look so the value isn't lost on save, or missing when another lookup runs.

A test should create a fresh account through sign-up and count the "EventType" rows whose "AccountId" is that account. It should also insert an event type for a known account and read it back through both the full read and the name search, checking that Account.Id matches. One more case is a row whose "AccountId" is NULL: reading it should give Account.Id of 0 rather than an exception.